Appending several points at once to an existing polyline does not work correctly: only a single appended point behaves as expected, and a list of two or more does not end up as new vertices at the end. All given points should be appended after the current last vertex, in the order given, so multi-point appends can be relied on.

In the list-based append, the loop inserts each point with AddVertexAt at index NumberOfVertices + i. NumberOfVertices is read from the live polyline, so it already grows by one after every insertion, and adding i counts the earlier points a second time. For the first point i is zero, so the index is exactly the end and it works. From the second point on, the index lands past the last valid position, which probably makes the insert fail or throw. The existing test only appends one point, so it never exposed this.

One fix is to capture the vertex count once before the loop and keep adding i. Simpler still is to pass the live NumberOfVertices alone, since it always points at the current end, and that is what I'll do. The shared bulge and widths and the commit-after-all-points behaviour stay as they are. The test should append two points to an open two-vertex polyline, then check that it has four vertices and that the vertex at index 3 is (0,1). That pins down both the count and the order.